The Angel Eye test only checks that tapping a cleansing partner opens the speed-up window with the "加速淨化" title, and then closes that window. It never confirms a speed-up. It also never covers the dig side of a revealed tile. I want the test to do two more things. First, confirm the speed-up and check that the cleansing finishes early and that clear tickets are taken from the bag. Second, tap a finished diamond mine and check that it pays its shop coin and clears its tile. Without this, both the ticket cost and the mine payout go untested against the virtual server.

Right now the test starts a cleansing on tile 0 for the purify item. It taps the busy partner's "cleansingUI", reads the AngelEyeTreasureUnlockWindow title, and then calls OnClose. So the speed-up is only shown, never used. After the reveal, the test looks for a monster among the three tiles and goes on to the boss stage. Any mine that the reveal turns up is ignored.

For the speed-up, confirming needs clear tickets in the bag. The test world has no reason to already hold any. So I give CD_CLEAR_TICKET through GameSession.Give before the map opens, because the tiles probably read the bag when they build their speed-up offer. Then I record the amount from bagService.FindByItemId so the check stays relative. The cost is one ticket per SPEED_UP_TIME_UNIT minutes left. Six should cover what remains of the cleansing at that point. I should check this against the cleansing time and the unit before relying on it. If more were needed, the confirm would probably be refused. The assertion is that the amount drops by exactly six. I keep a reference to the window, tap its "ConfirmButton", and then use game.RunUntil to wait for tile 0 to show a "cleansingFinishButton". That proves the time really ended, not just that tickets left the bag. After that comes the existing step that retries StartCleansing on the same tile and expects a refusal costing nothing. That step still holds, since the tile is finished but not yet received.

One thing needs care. The speed-up now finishes tile 0 early, and the later part of the test waits on real time before finishing or receiving. Finishing earlier than the timer should not break those waits, but I need to check that the later finish of tile 0 still behaves. The one-touch receive must also still reveal the same set of tiles.

For the mine, I put a step on the game clock with game.Later at 2 * minutes, after the reveal. By then the dig should be done. I pick the last of the three tiles whose type is Mine_ShopCoin. This assumes the virtual server's layout always places one there. If it does not, Last throws, which is a clear enough failure. I record the SHOP_COIN amount and tap the tile's "gridButton". Then I wait until the tile's Type becomes Clear. A PackageWindow opens to show the reward, so I tap its mask to dismiss it. The final check is that coins went up by exactly one.

I use a scheduled callback rather than an inline step because the monster flow that follows already runs on its own timed steps. Those steps wait 1.5 s for the reveal's result to leave the tiles. Putting the mine inline would mean waiting out the dig and would shift that timing. Scheduling it lets the dig's time pass while the boss part continues. I also pick the mine separately from the monster tile, so the two taps never touch the same tile. The PackageWindow has to be closed inside that callback, or it could block the later taps on the stage.

Finally, the header comment of the test class needs updating. It should say that the speed-up is paid in clear tickets and that a dug mine's tap pays, both against VirtualServer.AngelEye. No code outside this test changes.